Several names in the sample-frequency form code are misleading or misspelled, which makes the code hard to follow and easy to break. The overwrite flag is spelled `AUTOFINSH`. The grid-line routine stores the box width in `H` and the height in `W`. Locals such as `FullExceleOut`, `goodByeM`, `spAcr` and `colon`, the shared bitmap `bob`, and menu items like `menuItem3` or `mnuSanpZoom` say nothing about what they hold. Please give them accurate names throughout the project. The program must behave exactly as it does now: the same grid, prompts, summary file and GSD text.

Today the code works, but its names fight the reader. The overwrite-confirmation flag is spelled `AUTOFINSH` in the frame-saving code and in the reset code. After the user accepts overwriting once, the flag is set so later frames of the same image are overwritten without another prompt. In the grid routine the comment even admits the mix-up: `H` takes `pbox.Size.Width` and drives `x`, and `W` takes the height and drives `y`. In the summary export, `FullExceleOut` is the `_Summary.csv` path and `goodByeM` is the msec-per-cell text. `spAcr` holds the GSD field parsed out of the comma-joined record. In the record lookup, `colon` holds the GSD value read from the reader, and its default is `"UK"`.

The cause is plain naming debt, so a rename is all that is needed. For the grid I will make `W` take the width and `H` the height, and swap their uses so that `x=W/N*I` and `y=H/N*I`. The arithmetic is unchanged: x still comes from the width and y from the height. One thing needs a look first: whether `W` and `H` are locals in that routine or class fields. The image-loading code scales by a `W`, probably a field. If the grid routine writes those fields, swapping which one holds the width would change state that other code reads. In that case I would introduce locals instead of reassigning the fields. I also considered leaving the names and keeping the comment. That keeps the trap for the next reader, so the comment goes.

For the GSD value I am using `gsdText` in both the summary export and the lookup routine. It is the same piece of data and holds text in both places, so one name makes the flow from lookup to the `B[i,3]` column easy to trace. `summaryFile` and `msPerCell` describe exactly what those locals hold. I am leaving the existing behaviour around the edges as it is. That covers the division by `cells`, the substring parsing of `strBuild`, and the `"UK"` default. Changing any of them is a separate decision from a rename.

The renames reach beyond this file. `AUTOFINISH` must change where it is declared and in the reset code that clears it. `bob` becomes `loadedImage` in its declaration and in both image-loading paths, including the rotation and scaling code. The menu items get descriptive names, and the typo `mnuSanpZoom` becomes `mnuSnapZoom`. Their click handlers are renamed to match, for example `mnuAbout_Click`, `mnuGoToKey_Click`, `mnuHelp_Click` and `mnuRefImage_Click`. The designer code that creates these items and wires up the `Click` events still needs checking to confirm every reference follows. A leftover `menuItem3.Click += menuItem3_Click` would stop the build, and a handler wired to the wrong item would silently change what a menu does.

Because these are private names, apart from the public static `bob`, nothing outside the assembly should depend on the others. The risks are a missed reference, caught by the compiler, or a stale handler binding, which only a manual check or a click through the menus will catch. `menuItem4` and `menuItem13` keep their names here, so I should take care not to confuse them with the renamed items while editing.

A test should fix the observable outputs. For a non-square box, the grid arrays `xPoint` and `yPoint` should be the same before and after. The summary file should still be named from `ExcelName` with the `_Summary.csv` suffix. The GSD string returned by the lookup should keep the format `st + ", " + gsd + " ," + com`, falling back to `"UK"`. The overwrite prompt should appear once and then be suppressed until the flag is reset.